The free-gold video offer in the in-app dialog tells players they can earn "up to" the computed maximum, finalMaxGold. That number varies and does not match what the offer is meant to advertise. The text should instead promise a fixed "up to 400 gold".

Right now the method rounds minGold and maxGold down to the nearest hundred, giving finalMinGold and finalMaxGold. It then builds txtContentFreeGold.text by passing finalMaxGold into the txt_upto_gold string, and nests that inside msg_watch_video. So the promised ceiling moves with whatever maxGold happens to be. The wanted message is a stable "up to 400". The smallest fix is to pass 400 straight into the txt_upto_gold lookup and leave the rounding and the min/max values as they are.

It would be cleaner to clamp maxGold or add a named constant. But those would change how the values are worked out, and other code probably still uses them, which needs a look. So I only change the display argument. One edge case: if the actual reward can go above 400, the text becomes misleading. A test should check that the text always reads 400, whatever maxGold is.